Loading the system settings means every caller has to fetch the thietlaphethong table from the working database on its own and then pass it in. I want one call that reads that table from the current working database, applies it, and reports any data-layer error.

Today the module has an overload of NapThietLap that takes a DataTable. It sets each field whose name matches a row's mathietlap to that row's giatri, converted to the field's type, and returns how many settings it applied. Getting that table is left to the caller, so every host has to repeat the lookup of "thietlaphethong" through ModConnectData.duLieuLamViec_. I'll add a parameterless overload with an optional ByRef msg. It reads the table with LayBangTheoTen and hands it to the existing overload, so all the conversion logic stays in one place.

Edge cases: if duLieuLamViec_ is Nothing, there is no database to read. The overload returns 0 and leaves msg untouched. If LayBangTheoTen fails, msg carries its error, and the table it returns, which may be Nothing, still goes to the table overload. I still need to check that the existing overload tolerates a Nothing table. Tests should pin three things: the return is 0 with no working database, the count matches the table overload when a database is set, and the data layer's error reaches msg.